In the report collection edit dialog, pressing Cancel still writes the edited name into the caller's collection object, so a rename the user abandoned shows up anyway. Separately, saving a collection that gets unshared and renamed at once sends both actions together, and the completion callback fires twice. Cancel should discard the edits, and that save should finish cleanly, reporting completion exactly once.

Right now CancelCommand assigns ReportName to _externalReportCollection.DisplayName before closing. That mutates an object the caller holds, so cancelling acts like a partial save. I'll flip the assignment: reset ReportName from the collection's DisplayName and leave the collection untouched. That matches what cancel should mean, and the view model's own state is back in sync if anything reads it after Close. In SaveReport, when the collection isn't private and Shared is false, it dispatches UnshareExternalReportCollection with doneCallback and then falls through. It sets renameFlag to false, but the doc comment says a rename can be dispatched there too, each with the same doneCallback, so the caller may see completion twice, maybe with different exceptions.

I'll chain the two instead. The unshare gets its own callback. If the unshare succeeds and DisplayName still differs from ReportName, that callback dispatches RenameExternalReportCollection with the original doneCallback. Otherwise it forwards the exception, or null, once. After the unshare I return early, the same way the share branch already does, so the fall-through path can't dispatch a second action. Ordering matters: renaming after a failed unshare would hide the error, so a failed unshare skips the rename. The doc comment needs updating to match. Tests should check that cancel leaves DisplayName alone, that unshare plus rename calls doneCallback exactly once, and that a failed unshare sends no rename.